The client's socket code loses data whenever an async call finishes synchronously. If a connect completes at once, listening never starts. If a receive completes at once, the bytes already read are thrown away and the stream is treated as ended. On fast or local links, such as a long file download from the gate, this breaks transfers. Both paths should be handled like normal completions.

Today the connect call ignores the return value of ConnectAsync. When that call returns false, no Completed event is raised, so connectArgs_Completed never runs and receiving never begins. In doNextMessageReceiving, a false return from ReceiveAsync goes to onAllMessageReceived. The data is already sitting in receiveArgs at that point, but the code treats it as end of stream and drops it. For connect, calling connectArgs_Completed directly on a false return is enough, because it happens once per connection.

For receive, the obvious fix is to call onMessageReceived directly. onMessageReceived probably calls doNextMessageReceiving again, though, so a run of synchronous completions during a long download could nest calls until the stack overflows. I'll queue the handler on the ThreadPool to break the recursion. A true end of stream should still come through onMessageReceived seeing zero bytes, but that needs a check. A test should download a whole file from the local gate, resume from a partial .tmp, and confirm the bytes match.